The intrusion warning and the dropped intrusion box are parented under OnlyQuestWindow, which the quest screen in use does not provide. QuestWindowAction needs to host both, so that intrusions show up and the box flies to the right spot. Separately, the auto-play button effect is initialised with the wrong type.

Today QuestManager puts the WarningBG_01 warning under OnlyQuestWindow.Instance.m_WarningParent. It also sets the intrusion box's m_Target and transform parent to OnlyQuestWindow.Instance.m_BlackHoleParent. The quest screen that is actually used is QuestWindowAction, and it has no such anchors. So I am giving QuestWindowAction two public GameObject fields with the same names, m_WarningParent and m_BlackHoleParent, and pointing QuestManager at QuestWindowAction.Instance. Keeping the names means the callers change only in which class they reference. Both fields have to be assigned in the prefab, or AddChild and the parent assignment will receive null. That wiring still needs a check.

While in this class I am fixing the auto button. The call to m_autoiconSlot.InitEffect passes (int)ADVENTURE_SYSTEM.QUEST, which is an adventure-system value, not a button type. It should pass ButtonEffectTable.BUTTONTYPE.AUTO. A test should trigger an intrusion on the quest screen and confirm three things: the warning appears, the box gets parented and targeted under the new anchor, and the auto button shows the AUTO effect.